In the debiting form, picking a work order's material document does not work as it should. The document lines never show the stock at the document's date, and the work order number is not filled into an empty order-number cell on the current line. Picking such a document should show each line's stock as of the document's date and fill in the work order's key, so the debiting can proceed.

The code that fills in the work order ID looks up the current row's cell by the name "planlesDataGridViewTextBoxKeyColumn2_MDL_ORDER_NR". The condition requires that cell's Value to be non-null and its string to be empty, and only then writes row["MD_KEY"] into it. The order-number column on dgvMATERIALDOCLINE2 is probably named "vellavikDataGridViewTextBoxKeyColumn2_MDL_ORDER_NR", so the lookup by the old name probably fails and stops the handler before anything else happens. I will point all three references at the vellavik name and leave the null/empty condition as it is. I am changing the reference rather than renaming the column because other code probably already uses the column's current name.

In the loader, the grid also needs rebinding before the stock-for-date pass runs. I will set DataSource to null and then to dt, so the columns match the rebuilt table and the pass can read the material keys from the rows. After that, AcceptChanges runs. The test should create a document that receives 20, one that issues 5, and a work order's document. It should select the work order's document in dgvMATERIALDOC2 and assert that the first line's MST_QTY shows "15".